Dinos currently spawn at x = 9, probably already on screen, instead of walking in from beyond the right edge. They should enter from further out so the approach plays out, and so ranged spitters have room to walk up to their firing distance before stopping.

The level builder places the five MinionSpawn slots at x = 9, with y running from -2 to 2 as i - 2. The class summary also says dinos come from x = 9. Those slots are where every wave enters, so moving them is the narrowest fix. I move them to x = 14 and leave the y spread alone, because the bucket-to-lane mapping should not change. Moving the slots keeps one source of truth, where shifting positions inside the spawning code would not. I also update the summary comment so the stated layout matches.

The main side effect is that dinos now walk a longer way before reaching the bunker, which probably stretches the time until the first bite. The step limits in Play-based tests still need a look. A test should pin down three things. The first dino's y should follow its _dinoBucket lane. A spitter should stop and fire from range, well to the right of the bunker. Its x should not drift while it does damage.